When an ASP has uploaded its public certificate and the API settings carry its DSC (the pfx bytes and password), the first GSP call, such as requesting an OTP, should open the ASP session by itself before the call is sent. The session ID, the AES encryption key and the session expiry should be filled in, and the session-refresh event should fire. Otherwise each integrator has to open the session by hand. That step is easy to miss, and the call then fails without a clear reason.

The tests already set up a fake server, register an ASP with a user ID, account password and AES key, and call APIs through a session built by NewSession. Uploading the ASP's public certificate goes through GspAPI.SetAspPublicCertAsync, which takes a .cer file path. What probably needs a look is what happens when AuthAPI.GetOTPAsync runs while AspSessionID is empty. The client likely sends the request without a session, or expects the caller to have opened one. With a DSC present, it should sign the session-open request with that certificate, store the returned session ID, the decrypted EK and the expiry, and raise RefreshSessionCompleted. After that it carries on with the original call.

I want this to happen lazily inside the shared request path, before the first call, and not as a separate step callers must remember. It should reuse the same refresh route the session already exposes through RefreshSessionCompleted, so that renewal on expiry and the first open behave alike. I still need to check how the server side checks the signature against the uploaded certificate, and whether the settings type needs fields for the pfx bytes and password.

The test should build the .cer from the test pfx and upload it, deleting the temp file afterwards. It then sets AspDscPfx and AspDscPassword and calls GetOTPAsync. It should assert that the call succeeds, that the refresh event fired, that AspSessionID is set, that AspEK decodes to 32 bytes, and that AspSessionExp is more than 300 minutes ahead.